In the secondary navigation details list, recycled rows show the wrong visuals. When a collection text link row is reused, it keeps the icon of the link it first showed, so a "new in" or storefront link can appear with another link's icon. Collection image link rows behave the same way: a reused row keeps its earlier image instead of loading the image for its current link, and the accessibility map can end up tied to the wrong image. Every row should always show the icon or image that belongs to the link it currently displays, however far the user scrolls.

Both builders, GetCollectionTextLinkView and GetCollectionImageLinkView, only set their visuals when they inflate a new view. In the text link case, the choice between new_in, ic_store and Activity sits inside the branch that runs when convertView is null or its tag is not "collection-text-link". When the adapter passes a recycled view with the right tag, that branch is skipped, so the icon from the earlier link stays. The image link case does the same: the Glide load into _missionLinksImageView is also inside the inflation branch, so a reused view never gets the new imageUrl.

The cause is that the per-link binding is mixed in with the one-time setup. My fix is to keep the inflation inside the condition and move the binding out of it, so it runs on every call. For the text link, I keep the null check on convertView and pick the icon from link.IsNewIn and link.IsStorefront each time. For the image link, after the inflation branch I look up the ResizableImageView by Resource.Id.collectionImage on the view I am about to return and then start the Glide load with the adapter as the listener. I could instead keep a reference per view in a holder, but one lookup per bind is cheap and keeps the change small. The one-time setup in the inflation branch, such as making the image not clickable, stays where it is.

_missionLinksImageView needs care. It is a single field that OnResourceReady probably reads to attach the accessibility map. Today it points to the most recently inflated image. After the change, it points to the most recently bound one, which at least matches the last load that was started. If several image rows bind close together, a callback for an earlier row could still read the field after it has moved on. That deserves a look in OnResourceReady, but it is not something this change sets out to fix. Glide loading into a reused ImageView probably cancels that view's earlier request, so stale images should not land late. I also update the comments in both methods to describe the new behaviour.

A test should bind a text link view for one kind of link, then rebind that same view for a different kind, and check that the icon follows the second link. For image links, it should rebind a recycled view with a different URL and check that a load is started for the new URL into that view's collectionImage, and that _missionLinksImageView refers to that view.